Every worker that talks to the device (upload, measuring, programming) carries its own copy of the connect-and-report-failure code. These copies have started to drift in small ways. A failed connection should be logged and shown to the user the same way everywhere, with the logic kept in one place so the three workers stay consistent.

UploadWorker.DoWork opens the device with new Comm.Dev(dev) inside a try block and logs "Connecting to device: ..." first. On CommException it builds a message from dev.Name, ex.Message and ex.Details, logs it, shows a "Room Correction 2" error box and returns DialogResult.Cancel. MeasuringWorker and ProgrammingWorker repeat the same block with only cosmetic differences: string versus String, blank lines, and a fully qualified DialogResult. I'm moving it into a protected helper on the IWorker base class. The helper returns the connection, or null after it has already reported the failure. Each caller then only checks for null and cancels.

I'm returning null rather than rethrowing because each caller's early return stays where it is and each caller keeps its own cancel path. In UploadWorker, the null check has to run before it takes the FentetiaProc.Lock. A test should pin down three things: the log text and the message box on failure, that Cancel is returned without any commands being sent, and that a successful connection is unchanged.